In the payment form's save and delete paths, the freshly re-read record used for the "updated by another user" concurrency check sits in a local named `objPaymentMaster1`. The trailing "1" looks like a stray copy and gives no hint that the object only holds the current database row for comparing `UpdatedDate`. Please give it a name that says it is a temporary snapshot, so the concurrency check reads clearly. Behaviour must not change.

Both the save and delete routines create an `IPaymentMaster` through `Factory.DataAccess.CreatePaymentMaster()` and re-read the row with `View(strPaymentID)`. If `blnExcuteSuccess` is still true, they compare the loaded `datUpdatedDate` with the re-read row's `UpdatedDate`. On a mismatch they set the flag to false and load the "UpdatedByAnother" message. The re-read object is called `objPaymentMaster1` in both places, which sounds like a second working copy of the payment rather than a short-lived snapshot used only for this check.

I am renaming it to `objPaymentMasterTemp` in both routines. A descriptive name like "current" or "latest" would also work. "Temp" matches the object's limited role, and using the same name in save and delete keeps the two checks visibly parallel. The variable is local to each method, so nothing outside is affected. Still, I want to check in each method body that nothing after the concurrency block uses the old name; any such use has to be renamed too or the build breaks. Nothing else in the file depends on this identifier.

Logic stays the same: the `new PaymentMaster()` that `View` immediately overwrites, the flag check, the comparison and the message. A test only needs to confirm that save and delete still refuse and set the message when `UpdatedDate` differs from the loaded value, and still proceed when it matches. A compile is the main guard against a missed reference.